Recoil misbehaves when the camera sits near the 0/360 angle. Aiming slightly above level, the kick carries pitch past 0 and the camera stops recovering. Yaw that drifts just below 0 swings the long way round. Recoil should return the short way. Separately, once a target's hits total 10, each later hit also scores a point; scoring should count each full 10 only once.

In the recoil update, when beginPoint.x and fixedX differ by more than 100 degrees, the code treats it as pitch wrapping and returns, skipping the recoil step for that tick. At a pitch of 1, the kick lands near 359. From then on every tick hits that early return, so the camera never settles back. Yaw gets no check at all. If fixedY reads 359.7 against a beginPoint.y near 0, the step spans almost a full turn. Rather than skipping, I'll move the fixed value a full turn toward beginPoint's side: add 360 when beginPoint is larger, subtract 360 otherwise. I'll do this for x and y alike so the kick and return stay small. The 100-degree threshold stays.

In the scoring code, the branch for currentTargetHit >= 10 adds to currentScore but never resets the counter. Every later hit on that target stays at or above 10 and scores again, so I'll reset currentTargetHit to zero inside that branch. Tests should check that a shot at pitch 1 leaves the camera between 358 and 360 and that it then returns to exactly (1, 0, 0). They should also check that a yaw set to 359.7 comes back across 0 rather than swinging round.